When a sewage network already has a main path, the main-path creators can only get their elements by loading them again, for example from blocks or from picked points. Every creator should be able to take the main path the existing network already holds, so that a network can be reworked without rebuilding its main path.

Right now, in the blocks-based creator and in the other creators, MainElements is filled only when the main path is loaded. In MainPathMultiplePoints, MainElements is even get-only. Nothing lets a caller give a creator a SewageNetwork and say "use what is already there." The capability belongs on the ICreateMainPath contract, so every implementation needs the same member. In MainPathBlocks I will add UseExistingMainPath, which sets MainElements from network.GetMainPathElements(). I won't rebuild the path from the blocks in the drawing, because the network already knows its main path and reading it again could drift from it. The other creators get the same one-liner, and MainPathMultiplePoints gets a private setter. Where it was missing, GetConnectionPipes returns an empty list.

I also want a Point3d alias to Teigha.Geometry.Point3d. That probably avoids an ambiguous name with another geometry namespace. I still need to check what GetMainPathElements returns for a network without a main path. A test should confirm that after UseExistingMainPath, MainElements holds exactly the network's main-path elements, and that GetConnectionPipes on the blocks creator behaves as before.